The bar series rendering code is hard to read because several key members have opaque names. The per-series draw data holder is reached as `rbncd` in some rendering paths and under a different name in others. The view's axis-binding checks are `rblyt` and `rblyu`. The label style's measured-text rectangle is `rbgwz`. Anyone working on bar drawing has to guess what each one holds. These members should get clear, descriptive names used the same way in every bar rendering path, and drawing behaviour must not change at all.

In this renderer each visible bar series goes through one or two checks on `m_viewXY` before drawing. If either fails, a `ChartException` with `InvalidAxisIndexForSeries` is thrown, so the series is not skipped. The first check, `rblyt`, runs for every series. The second, `rblyu`, runs only when the series' `m_axisX` matches the axis being drawn. Judging by how they are used, the first binds the series to its X axis and the second to its Y axis. The names say none of that. The draw code also relies on `seriesBar.rbncd`, which holds the rectangles, the per-rectangle fills, the value-index map `rbkzz` and the sign list `rbkzx` that decides gradient mirroring. Label drawing temporarily swaps `m_labelStyle.rbgwz`, which is the measured text rectangle.

The problem is readability, not behaviour. Another bar renderer already reaches the same draw data as `m_renderGraphData`, while this file and its siblings use `rbncd`. Someone comparing the paths cannot tell at a glance that they are the same object. I want a single name, `m_BarSeriesDrawData`, used by every bar renderer. I also want `AssignSeriesXAxis` and `AssignSeriesYAxis` for the two view checks, and `m_rectTextMeasured` for the label style field. These names describe what each member holds or does, and they fit the existing `m_` field style seen in `m_rectangles`, `m_fill` and `m_labelStyle`.

I could add descriptive properties that wrap the old members and leave the old names alone. That would leave two names for one thing, which is the confusion I am trying to remove. It would also break the `ref seriesBar.m_labelStyle.m_rectTextMeasured` argument passed to the `BatchTextDrawItem` constructor, because C# cannot pass a property by `ref`. So this has to be a real rename of the fields and methods, and the measured-rectangle member must stay a field. I am leaving other short names such as `rbkzy`, `rbkzx`, `rbkzz`, `rbncm` and `rbjbe` alone for now, to keep the change small and easy to review.

Nothing in the logic should move. The following should all behave exactly as now:
- shadow culling, which keeps a shadow when the bar or its offset copy overlaps the graph rectangle;
- resizing the fill list to match the rectangle count;
- the blink and simple highlight blending and its later restore;
- gradient direction mirroring for entries whose `rbkzx` value is negative, with the restore from `listAngleBackups`;
- the backup and restore of the measured text size around each label.

I need to make sure every use in these loops is renamed, including the fill-trimming loop, which reads the rectangle count several times.

Other code has to follow. The declarations on the bar series, the view and the label style class need renaming. The sibling renderers that call `rblyt`/`rblyu` and use `rbncd` need updating, as does the renderer that uses `m_renderGraphData`. Any other caller of these members also needs to change, and I still have to search the project for those. Reflection, serialization or string-based access to these member names would not be caught by the compiler, so that needs a look too.

Tests should pin down that output does not change. A bar series bound to an invalid axis index should still throw `InvalidAxisIndexForSeries`. Shadows should still be culled against the graph rectangle. A highlighted series should get its fill colours back after the frame. Gradient directions for negative entries should be restored after the draw. The label style's measured rectangle should hold its original value after labels are drawn. Comparing a rendered chart with bars, shadows, labels and highlight against a reference image would cover most of this.